Card definitions are read through a `Cards` property on `CardsInfo` that just returns the list itself. Every caller then casts each element back to `CardInfo`, even though the list is already typed. The redundant property and casts clutter the code. Callers should index the card definitions directly, with the list's own typing, and no behaviour should change.

`CardsInfo` already derives from `List<CardInfo>`. Its `Cards` property only returns `this`. So `Config.CardsDefinition.Cards[i]` is the same as `Config.CardsDefinition[i]`, and the `(CardInfo)` casts do nothing. In this form, the PXI/LXI branch searches the definitions for the one whose `CardType` equals `CardModification` and loads its simulation XML. The simulation branch takes the definition at `cmbCards.SelectedIndex`. I'm dropping the property rather than keeping it as a convenience, because it just duplicates the list and invites the needless cast. Removing it makes the compiler flag every reader. This form and the soft front panel form that builds `cardModifications` and the demo combo box both have to switch to direct indexing. Any other reader in the project still needs a check.

Behaviour should stay identical: the same loop bounds, the same `Equals` match with `break` on first hit, and the same `SelectedIndex` lookup. That lookup still assumes the combo-box order lines up with the definition list, and this change leaves that alone. A test should pin down that the same simulation XML is loaded for a given card modification and for a given demo selection.